The private method that updates the truck splat's reveal scale is misspelled "Track" instead of "Truck". The rest of its family, such as GetTruckSplatRevealT, truckSplat and truckSplatOriginalScale, uses "Truck". This makes the code confusing to read and search. Its name should match.

UpdateTrackSplatReveal reads the reveal parameter from GetTruckSplatRevealT. It then scales truckSplat from truckSplatOriginalScale using MathFx.Berp between 0 and 1. It is called in two places. One is right after splatRevealCtr is set to SPLAT_REVEAL_TIME, so the splat starts at zero scale and does not flash at full size. The other is at the end of Update, after the counter is clamped to zero. Every other truck identifier it touches says "Truck", so "Track" is just a typo. Someone searching for the truck splat logic would miss this method.

I am only renaming the method and its two call sites in this class. Behaviour stays exactly the same. Since the method is private, no callers outside this class should need changes, though I still need to check the project for reflection or string references to the old name. No new test is needed beyond confirming the project builds and the reveal still scales from zero.